The ambient scanner's terrain statistics are wrong in two cases. When no slope or height samples are collected, the average slope and average height become invalid values instead of staying at their starting value. The minimum slope also seems never to pick up the smallest real slope and stays at its starting value. Both averages and the minimum should reflect only the geometry actually scanned, even when that geometry is empty.

After all bound objects are processed, the code divides the accumulated AverageSlope by averageSlopeCount and AverageHeight by averageHeightCount with no check. If nothing contributed a sample, this divides by zero. With floating-point sums that probably yields NaN, or an exception, depending on the types. Separately, in both slope branches a computed slope, the arc cosine of the plane's Z, only replaces MinimumSlope when it is smaller than the current value. MinimumSlope probably starts at zero, and those angles are never negative, so the minimum probably never moves off its initial value.

I'll guard each division so it runs only when its count is above zero. An empty scan then leaves the averages as they were. For the minimum, I'll treat the first sample as the seed: when averageSlopeCount is still zero, the slope is taken unconditionally. This uses the counter that already exists, rather than adding an initialization with a sentinel like float.MaxValue, which would leak out as a nonsense minimum when there are no samples. This only works if averageSlopeCount is incremented after the comparison in each branch, and that still needs a check. Tests should cover an empty input, where the averages must not be NaN, and a single polygon, where minimum, maximum and average slope are all equal. They should also cover a mix of slopes, where the minimum is the true smallest slope.